When G47 is auto-calculated for a KDT or KDT-KTS declaration, the NDS recalculation deletes every existing NDS line and rebuilds it as ordinary G47Item lines. These declaration types keep their own line types, G47ItemKdt and G47ItemKDTKTS. Auto-calculation of NDS should leave these declarations untouched.

Today CalcNdsLines stops only when MainObject is not a GTD or when AutoCalcG47 is off. Otherwise it removes every g47 item whose PaymentType is Nds and builds new lines from graph 40 or from the chosen rate. KDT.KDT and KDTKTS.KDTKTS are GTDs, so they go through the same path. Their NDS rows then get replaced with plain rows of the wrong type. The generic builder has no way to produce G47ItemKdt or G47ItemKDTKTS rows.

The simplest fix is to return early for these two types, next to the existing gtd == null and AutoCalcG47 checks. I also note this exclusion in the method summary. I won't teach the method to build KDT rows, because those lines probably get filled elsewhere, and that still needs a look.

A test should check that on a KDT and on a KDT-KTS with AutoCalcG47 on, the existing NDS lines survive CalcNdsLines unchanged. It should also check that an ordinary GTD still gets its NDS lines rebuilt.